When a connection block is snapped onto another connection, its X axis is sometimes turned the wrong way. The rotation only comes out right when the needed turn is counterclockwise. Clockwise cases are mirrored instead of aligned. Blocks should line up with the other connection's X axis whichever way they must turn.

The method builds the other connection's X direction (otherXlocVec) and this one's (curlixVec) from their transforms. It takes curlixVec.GetAngleTo(otherXlocVec), which returns an unsigned angle between 0 and pi. It then feeds that into Matrix3d.Rotation about Vector3d.ZAxis at GetPosition(). Rotation treats a positive angle as counterclockwise about Z, so a target that lies clockwise gets turned the wrong way.

The fix is the GetAngleTo overload that takes a reference axis, passing Vector3d.ZAxis. That gives an angle measured counterclockwise about Z, up to 2π, and a clockwise turn comes out as something past pi. I'd rather do this than take a cross product and flip the sign myself, since it keeps the single rotation call unchanged. This assumes both X vectors lie in the XY plane. The same unsigned pattern is in GetMatrix3D in the sibling connection class, so that needs the same change and the same comment update. A test should align a block whose target X axis is rotated clockwise, say −90°, and check that the transformed X matches it, not its mirror.